The helper code that launches Subiekt and copies document lines between databases is hard to read. Some variables exist only to be returned on the next line, and the launch call passes its arguments as hex literals for no clear reason. In KopiujPozycjeDokumentuPoSymbolu, the product symbol that both error messages log sits in a variable named "temp", so a reader can't tell what it holds. The code should read plainly and its names should say what they hold. Behaviour, log text and return values must stay exactly as they are.

The Subiekt launch helper sets Produkt, Konfiguracja and Wczytaj on the gt object. It then stores the result of gt.Uruchom(0x0, 0x0) in a local subiekt and returns that local on the next line. The local adds nothing, and the hex zeros look like meaningful flags when they are just zeros. I plan to return the cast result of Uruchom directly and write the arguments as plain 0. The values are identical, and the surrounding try/catch still handles any exception from Uruchom or from the cast.

In KopiujPozycjeDokumentuPoSymbolu, the variable temp is set at the top of each loop iteration from pozSrc.TowarSymbol. It is then read only by the two catch blocks, which add it to the "symbol tw:" part of the error log. Renaming it to strSymbolTowaru matches the str-prefix style used elsewhere and makes the log lines readable. The declaration, the assignment inside the foreach and both catch blocks have to change together. The inner catch and the outer catch both log to Errors.txt with the same text, so I need to update both or the build breaks. last_op stays as it is.

The same cleanup is happening in the DBUtils code: inlined returns, strTemp and strTemp2 renamed after what ExtractFromXMLStartowy fills in, nAiut fixed to nAut, and unused Type locals removed. This file should follow the same pattern. Nothing here changes behaviour, so a test only needs to confirm that the code still compiles and that a copy failure still writes the same message, with the product symbol, to Errors.txt and returns false.